PayBeats is to stop carrying its own "Beats can not be less than zero." refusal. The test suite still asserts that message for a negative amount, so it would no longer match the method's behaviour. The test's name and assertions should describe only the refusals that remain: an amount over the balance, an unknown user, and blank fields.

Right now the data-access PayBeats checks _Request.Beats < 0 before anything else and returns DbHelper.Refused with "Beats can not be less than zero." Only after that does it look the payee up in Users (UserId matching, Deleted = 0) and refuse with "User not found." Once that first guard is gone, the user lookup becomes the first check. The test PayIsRefusedPastTheBalanceForANegativeAmountOrAnUnknownUser calls _BeatsBL.PayBeats with Beats = -5 and expects that message, so that assertion has to go, and the test name should drop the negative-amount part.

The other assertions should stay exactly as they are. These are the 10.5 payment against 10 earned giving "You do not have enough beats.", the unknown payee at _Payee + 1000000, and the two blank-field messages. I won't swap the -5 case for a new expected message. Nothing here tells me what PayBeats now returns for a negative amount, and guessing would pin down behaviour I haven't checked. Whether a negative Beats is rejected somewhere else still needs a look, in the business layer or the view-model validation. I should also search for any other use of the old message text.